In the dummy node screen, saving or importing the list of dummy nodes always updates the status line to "List dummy nodes saved" or "List dummy nodes imported" and writes that to the log. This happens even when the user cancels the file dialog. Importing a file that contains a line the node utility refuses can also break the import instead of skipping that line. The status and log should only claim success when a file was actually chosen, and refused lines should be skipped.

Right now SaveDummy and ImportDummy call ExportDummyNodes and ImportDG and then set CurrentOperator and log the operation. They do this no matter what. Both helpers are void. They open a Save or Open file dialog, keep its result, and only do the real work when result is true. So a cancelled dialog still leaves a misleading status message and a misleading "Dummy configuration saved" or "Import dummy configuration" log entry. The simplest fix is to have both helpers return whether the dialog was confirmed (result == true). Then the callers can return early before touching CurrentOperator. I prefer this to moving the status update inside the helpers because it keeps the message wording in the public methods. It also matches the bool-returning style being adopted elsewhere, such as StoreCX3 and writeParam_CPU. Note that VisibilityExportPopupDummy is still set before the export either way.

On import, extract_info_from_list clears tmp and passes each line's four fields to dummyUtils.AddItem. It then reads tmp[0], tmp[1] and so on. When AddItem refuses a line, which I expect leaves the list empty after informing the user, those reads would fail. I'll skip to the next line when tmp.Count is 0. A test should check two things: cancelling either dialog leaves CurrentOperator unchanged, and a file with one rejected line still imports the valid ones.